Reading returns no data at all when the buffer size is set to anything other than 1024, even though data is waiting. Reads should honour whatever buffer size is configured, so non-default sizes work the same way the default does.

The read loop runs only while nBufSize == m_nBufSize. The comment says nBufSize starts equal to m_nBufSize so the body runs at least once, but it is actually seeded with the literal 1024u. Whenever m_nBufSize is not 1024, the condition fails at once. Nothing is read, m_bContinueReading stays true, and the method reports success with an empty lbAnswer. The fix is to seed nBufSize from m_nBufSize, which makes the comment true. I could instead turn the loop into a do-while, but seeding from the field is the smaller change and keeps the existing structure and comments valid. One edge case needs a look: how m_nBufSize gets its value. If it could be 0, a zero-length timeout read would count as a "full chunk" and the loop might never end.

While I'm here, I'll return m_bContinueReading directly instead of through a redundant ternary. I'll also drop the MarshalAs attribute on the Dispose(bool) parameter, which probably serves no purpose on a managed virtual method. Tests should cover three cases: a buffer size other than 1024 actually reads data, 1024 still behaves as before, and a stopped read returns false while keeping the bytes already gathered.